The ExistsById checks on the fight-class config table, and the matching helpers on the other proto tables, report true for any id once a row with id -1000 exists. Callers can't tell a real entry from a missing one. They should return true only for ids actually present.

Right now ExistsTblfightFightclasscfg4ProtoById looks for a row whose id equals idTmp. When that fails it looks again for the -1000 default row and returns ret != null. So whenever a -1000 row is loaded, every id counts as existing. The fallback makes sense for getters that want a default record, but it is wrong for an existence check. I'll keep the lookup as it is and tighten the return to also require ret.id == idTmp. That way the -1000 row only counts when -1000 is the id being asked about. Removing the fallback outright would also work, but adding the id test is the smaller change and can be applied the same way across every helper that shares this pattern.

The comments on ExistsById that describe the old "true for any id" behaviour need rewording to match. The same fix goes into the sibling helpers for the other tables. Tests should cover three cases with a -1000 row present: an id that doesn't exist returns false, -1000 itself returns true, and a real id returns true.